When the application runs on Mono, changing the server, user or company database does not take effect until the program is restarted. The new connection strings are written to the exe's configuration file, but the running process keeps using the ones it read at start-up. Every place that saves a new "ConnectionString" or "AccountsEntities" value and then reconnects is affected: the main form properties code and the login/company-selection screens. After saving, the process should immediately use the saved values on Mono as it already does on .NET, so users can switch databases without restarting.

Right now every spot that rewrites connection strings opens the exe configuration, changes "ConnectionString" or "AccountsEntities", calls Save, then calls ConfigurationManager.RefreshSection("connectionStrings") and goes on to Connection.getDbConn(). On .NET that refresh makes ConfigurationManager.ConnectionStrings reread the file. On Mono, RefreshSection keeps the strings read at start-up, so getDbConn and the entity context probably still get the old server and catalog.

I want one shared helper in MainFormProperties, RefreshConnectionStrings, that every call site uses in place of the bare RefreshSection call. It still calls RefreshSection first, so .NET behaves as it does now. Then it checks ConfigurationManager.ConnectionStrings.IsReadOnly(). On .NET the loaded collection is read-only and the helper returns, because refreshing has already done the work and writing would throw. On Mono the collection can be written. There I reopen the exe configuration, walk its saved ConnectionStringSettings, and copy each ConnectionString onto the loaded entry with the same name. Entries that exist only in the saved file are skipped, because `loaded` is null for them. I am not adding new entries to the runtime collection. Copying by name is simpler than trying to force Mono to rebuild the section, and I do not need to detect the runtime directly.

The call sites in MainFormProperties are the two methods that save and refresh. The presentation-layer screens also change: the form that saves and then calls keepAttributeOrder, and the two places in the company/login form that save both strings. A test should save a new "ConnectionString" value, call the helper, and assert that ConfigurationManager.ConnectionStrings["ConnectionString"] returns the new value. It should do the same for "AccountsEntities", and check that the helper returns without throwing when the collection is read-only.